The "detect COM port" button in the modem edit form does nothing when clicked. It should run the same COM port detection used for a race's modems, store the port found on the modem being edited, and show that port in the form's COM port field.

Right now `btnModemDetectCOMPort_Click` has an empty body, so the button gives no feedback and the user has to type the port by hand. There is already a detection dialog, `CynoTro.Races.Modems.SRDetectCOMPorts`. It takes a dictionary of modems keyed by `PK_ID` and, as with a race's modems, writes the detected port (or none) onto each modem's `PortaCOM`. I'd rather reuse that dialog than write a second detection routine here.

The form edits `this.pModems[0]`. I'll wrap that single modem in a `Dictionary<int, IModem>`, show the dialog modally with this form as owner inside a `using` block so it gets disposed, and then copy `PortaCOM` back into `txtModemCOMPort`. If no port is found, the textbox should show whatever empty value the dialog leaves. That needs checking, as does what happens when the user cancels. A test should confirm the textbox matches the modem's `PortaCOM` after the dialog closes.